The surround bed setup counts the speaker pairs the diffuse bed spreads over, but holds that count in a variable called `rear`. That name does not match what the bed gain vector actually feeds, which makes the equal-power maths and the log line harder to follow. The count should be named for what it means. Routing behaviour and the console message must not change.

Right now the routing code sets `rear = Pairs - 1`. It derives the bed gain `diffuse` as 1/√rear when `rear` is positive and 1 otherwise, and prints `rear` in the log line as the number of pairs the bed covers. The value is only ever used as "how many pairs the bed is divided across". The bed gain array, though, puts `diffuse` on slots 0 and 1 as well as 4 through 7. Under the usual channel order slots 0 and 1 are probably the front pair, so calling the count "rear" misdescribes it. I'm renaming it `bedPairs` so it ties directly to `BedBus` and to the "bed … on N pairs" wording in the log.

This is a pure rename inside one method. The `Pairs - 1` expression, the zero-or-fewer fallback to 1, the gain arrays and the message format all stay the same, so the printed text and the computed gains are identical. I'm leaving the "rear pairs" comment wording alone for now. It may deserve its own review against the channel layout, but that is a separate question. There is no behaviour to test beyond checking that it compiles and that the log output for a given mode is unchanged.